The code reaches shared game singletons through `Main` under several different names. This class uses `Main.Table`, `Main.Stage` and `Main.User.LanguageIndex`. Other classes reach the same managers through other names, such as `m_TableServer` or `instance.m_WorldMapManager`. That makes the project hard to read and to search, and it breaks whenever one of those old accessors goes away.

This class should reach the game table manager, the current stage and the user's language index through the same single set of `Main` accessors that the rest of the project is moving to. Artifact buff behaviour must stay exactly the same.

This class builds an artifact's buffs from a comma-separated mix string. `Reset` zeroes `RealBuff` for every entry in the buff table. The parsing step walks the material-mix table and stops early if the string has fewer values than the table has entries. Buffs are then summed from zero. The part's army mixes over four army types and four slots count only when the stage type is not `TestTower`. The princess mix is added every time. The result is copied into `OriginBuff`, and `BuffText` is built with one line per non-null buff whose sum is not exactly 1, in the user's language. All of this goes through `Main.Table`, `Main.Stage` and `Main.User`.

The problem is naming, not logic. `Main` is becoming a single set of static accessors: `st_GameTableManager` for table lookups, `st_Stage` for the current stage, and `st_UserData` for user state, which holds the language index as `m_LanguageIdx`. `Stage` is moving its `Find_SST_Table` and `Find_WMT_Table` calls onto `st_GameTableManager`. `Heron` reads the skill label language from `st_UserData.m_LanguageIdx` and the stage type from `st_Stage`. This class has to follow, or it ends up depending on names that may no longer exist.

I considered keeping `Main.Table` and the others as aliases so fewer call sites change. That would keep two names for each manager, which is the confusion this work is meant to remove. So I am replacing each use directly. Every `m_BUF` and `m_MIX` access and both `Find_PartMaxMIX_Table` calls move to `st_GameTableManager`. The `TestTower` check moves to `st_Stage.m_StageType`. The description index moves to `st_UserData.m_LanguageIdx`. I still need to confirm that `m_BUF`, `m_MIX` and `Find_PartMaxMIX_Table` live on the same type that `st_GameTableManager` exposes, with the same signature. I also need to confirm that `m_LanguageIdx` holds the same value `LanguageIndex` did, because a different index base would quietly pick the wrong description.

The behaviour must not move. The early `break` when `i >= values.Length` stays. Null buffs are still skipped, and a sum of exactly 1f still leaves its line out of `BuffText`. The `TestTower` exclusion and the unconditional princess mix stay as they are. `Reset` still zeroes as many entries as `m_BUF` has, so it depends on `RealBuff` being at least that long, as it does today. Other classes that still use the old `Main` names will need the same treatment, and I should search the project for any leftovers.

For tests, the class should first compile against the new accessors. A test can then load a known mix string with fewer values than `m_MIX` has entries and check that parsing stops cleanly. It should compare `RealBuff`, `OriginBuff` and `BuffText` in a `TestTower` stage and in a normal stage, confirm that a buff summing to 1 is left out of the text, and check that switching the language index picks the matching description.